When a visual-feedback setting is changed, an already open game window keeps showing its board as it was drawn before. Its arrows do too. The board and arrows should redraw at once, so the new setting takes effect without reopening or moving in the game.

Today the game window has no way to pass a feedback-setting change down to its session. SessionView already knows how to redraw through RefreshBoard and UpdateGhostUi, but nothing outside the session can ask for both together. I'll give SessionView a small public method that calls the two in turn, and a matching public method on GameWindow that forwards to it. The forward uses a null-conditional on _session, so a window whose session isn't set up yet just does nothing. The code that fires this when a setting changes sits elsewhere and still needs wiring, probably from the settings or main-window side.

While here, I'll replace the WindowState observable subscription with a PropertyChanged handler that filters on WindowStateProperty. It calls AjusterMargeRacine with the current WindowState. One difference matters: the observable fires once on subscribe, and the PropertyChanged handler won't. I need to check that the initial margin is still right for a window that opens already maximized. A test should toggle a feedback setting with a window open and confirm the board and ghost arrows redraw. It should also confirm the margin still adjusts when the window state changes.